When a filter's SQL parameters are inlined into query text, only strings are quoted. Dates and numbers are rendered with the current culture, so a decimal may get a comma separator and a date may come out unquoted or in a regional format. The inlined SQL should be the same on every machine and valid for SQL Server, whatever the locale.

Right now, when a parameter's value is substituted into the text, a String is wrapped in single quotes with inner quotes doubled. Everything else goes through the else branch, which the comment says uses ToString of the current culture. So a DateTime becomes something like a day/month string with no quotes. A double or decimal on a comma-decimal locale becomes "1,5", which SQL reads as two values.

I'll add a DateTime case that quotes the value in an ISO-like pattern with milliseconds, "yyyy-MM-ddTHH:mm:ss.fff", formatted with CultureInfo.InvariantCulture so SQL Server parses it the same regardless of language settings. Then comes an IFormattable case that formats with the invariant culture, which covers the numeric types without listing each one. DateTime is itself IFormattable, so its check has to come before that general one. Other values still fall through to the existing else branch. Tests should check a double and a DateTime under a culture such as de-DE.